Opening a network share for backups fails today: the connect step is not implemented, and neither is the matching disconnect. Because of this, testing a share's login from the settings throws an error instead of reporting whether the share can be reached. The share should be checked with its stored credentials. It should fail with a readable reason when no login is stored, when the server does not answer, or when the folder cannot be listed. A share that is already open should not be checked again until it has been closed.

Right now NetworkShareHelper.Connect and Disconnect both throw NotImplementedException. So any caller that opens a share hits an exception that says nothing useful. That includes TryConnect, which is meant to return an error text or null. I want Connect to mean "this share is usable". It should refuse when the stored login is empty, throwing UnauthorizedAccessException with the share named. Then it checks that the share can be reached. The helper has no real session to hold, so I track open shares in a static set of share paths, compared without case. That lets Connect return early for a share that is already open, and Disconnect only has to remove the entry so the next Connect checks again.

For reachability I split on the path form. First I normalise forward slashes to backslashes. A \\server\share path gets its server name from the first segment, and I try a TCP connection to port 445 with a 5000 ms wait. A failed or timed-out attempt becomes an IOException that names the share and gives the inner message, or the exception's own message when it has no inner one. Any other path is treated as a folder, and I just list it with Directory.GetFileSystemEntries, letting its exception pass through. I chose this over mounting the share through an OS call because it stays in-process and gives clear messages. TryConnect can then build a settings object, call Connect, and return the exception message, disconnecting unless keepConnected is set.

One thing I note: the static set is not guarded for concurrent use, and that probably needs a look. Tests should pin down the empty-login refusal, the already-connected shortcut, the error when a server is unreachable, a missing local folder failing, and Disconnect forcing a fresh check.